The update-table classes that stream rows as table-valued parameters number each row in the RowIdx column with a counter that is never reset. If the same table instance is enumerated a second time, for example on a retry or a re-execution, RowIdx carries on from where the last pass stopped (0, 1, 2, then 3, 4, 5). Every enumeration should number rows from 0, so that repeated sends of one table produce identical RowIdx values.

In CompanyRegistrationConfirmationUpdateTable, `counter` is an instance field set to 0 only at declaration. The enumerator builds a fresh SqlDataRecord with the update layout, ending in VersionNumber and RowIdx, and then loops over the items, filling RowIdx from the counter. Nothing sets the counter back, so a second pass starts at the value the first pass ended on. The doc comment on the field even describes this behaviour. Anything that enumerates the table more than once, such as a retried command, would send RowIdx values that no longer start at 0. Whatever the database uses RowIdx for would then probably see different numbers on the second pass.

The smallest fix is to set `counter = 0` at the start of each enumeration, right before the foreach. That keeps the field and the post-increment in place. I could make the counter a local in the iterator instead, which the code's shape suggests. But the same field pattern repeats in many sibling update tables, and resetting it in place keeps all of them alike with a one-line edit each. Because the method is an iterator, the reset runs when enumeration actually begins, not when GetEnumerator is called, which is the point where I want it. Two enumerators running over one instance at the same time would still share the field. I am not trying to solve that here.

The same edit goes into every update table with this counter, and each field comment, plus any inline comment saying "fresh instance" or "first pass", has to describe the reset. A test should enumerate one instance of three items twice and check that both passes give RowIdx 0, 1 and 2.